The store-point library screen in the project jobs has no end-to-end test coverage. Nothing checks that a field library file on disk can be loaded into the project's store list, that loading carries point numbering on from the last stored name, that a point can be renamed or removed and the change reaches the file, or that a fresh empty library can be created and becomes the active one. A regression in any of these would silently damage surveyors' saved control points. I want a UI-level test that covers this workflow and leaves no stray files behind.

The existing tests in this class drive the project screens through helpers like Show, Press, Select and the Ui call/click utilities, and they check exported record lines. The store library control, ctl_Project_StoreLib, is not exercised in this way. I want a single scenario that goes through the whole life of a library. It writes a real file with StorePointCollection under the point library path, seeding two points, P7 and TP8. It loads that file through btnFileLoad_Click. It then asserts the ListStore names and that SurveySet picks up family "TP" with next ID 9, so numbering continues from the last point.

For editing, the list view shows the newest point first, so row 0 is TP8 and row 1 is P7. I'll note that in a comment, because otherwise the indices look arbitrary. Renaming goes through btnUpdate_Click with the dialog driven by a callback: Initialize, set tbPointFamilyName to TP80, then OK. After that I remove row 1 and reload the field collection from disk. That checks persistence, not just in-memory state. The single remaining point should be TP80, so the rename also reached the file. Checking the file rather than the list is the point of the test.

Last, btnFileNew_Click with a "new"-prefixed name should leave an empty ListStore whose FileName matches and a file that exists on disk. The file name uses a short GUID fragment so parallel or repeated runs don't collide. The finally block deletes both libraries and their ".backup" companions. I assume saving writes those, but that still needs a look. File.Delete doesn't throw on a missing file, so cleanup is safe even if the test fails early.